The registration page still talks in terms of the old client types (Employer, Institution, General) and the old way of showing errors, so it no longer lines up with the shared client-type enum and the notification component the rest of the portal now uses. It needs to work with the current types, Individual, Joint, Company and Trust. Non-individual applicants must go through the company terms check, validation and registration. The identification field must be labelled correctly for each type. Validation and registration errors must still reach the user. Until then the page does not build and business applicants cannot register.

Today the page sorts applicants by ClientTypeEnum in four places. The terms-acceptance check, the validation step that calls APIService.CompanyRegistrationValidate, and the registration step that builds a CompanyRegistration all test for Employer, Institution or General. The message builder treats Individual or Employer as an SSN and everything else as a TIN. Both catch blocks pass the parsed error text to Gnome.ShowError through title and details. There is also an alias that maps ErrorBoundary to My.AppMain.Components.UI.ErrorBoundary. The forgot-username page is being moved from Client to Individual, and its shared form models speak only of an individual, a company or a trust. So the enum has probably been reshaped to the policyholder vocabulary, and the old members have to go.

I map the types by position. Joint, Company and Trust take the three old non-individual slots, so all three go down the company path for terms, validation and registration. Joint replaces Employer in the SSN branch, so a joint applicant is asked for a Social Security Number and company and trust applicants for a TIN. I could fold the three-way test into one helper, since it now appears three times. I'm keeping the existing inline conditions instead, so this stays a rename and reviewers can check each branch against the old one. The comment above the SSN branch still names Individual and Employer, and it deserves a second look afterwards.

ShowError now takes message and description rather than title and details. I pass the same empty heading and the same parsed text as before. The registration catch keeps using ParseRegistrationErrorMessage and the validation catch keeps using ParseErrorMessage, because the two maps word the same code differently. The ErrorBoundary alias probably points at a component that no longer exists under that path, so I drop the using, as the sibling page does. I still need to check whether anything in this page relies on it. Other callers of ShowError and other uses of the old enum members elsewhere in the project also need a look.

A test should pin down the routing. An Individual calls the person validate and register APIs. Joint, Company and Trust each call the company ones and are blocked when AcceptTerms is false. The field label reads Social Security Number for Individual and Joint and TIN for Company and Trust. A failing validate or register call should produce a ShowError whose description comes from the matching parser.